The config test overwrites the shared config file and then deletes it, so any config file that existed before the test is lost. Now that GUI tests run in the same process and may rely on that file, the test should restore whatever file was there before it ran.

Today TestConfigIsReadAndMalformedFallsBackToDefaults writes its own XML to ConfigPath(). It checks values such as PollingInterval, GuiTheme and GuiLoggingLevel. In its finally block it deletes the file and calls VeltanexConfig.ReloadConfig(). That is fine only if no config existed beforehand. If one did, the test silently removes it. Other tests that rely on that config afterwards, probably the new GUI tests, would then run against defaults.

I'll read the file's text into a string before the try, or null if it does not exist. In finally I keep the delete and then write the saved text back when it is not null. The reload stays last so the restored content takes effect. Deleting first and then rewriting keeps both cases simple, missing and present, and does not need a temp copy. A good check is to run this test with a config already in place and assert that its content survives.